When a stage duel ends (infinity mode or event stage), the reward result that comes back carries the rewards and drops but not the stage that produced them. Screens that show stage rewards, including instant completion of special missions, need the stage data alongside the rewards. They should get it from the result itself instead of tracking it separately.

Right now GenerateStageReward takes the end message and a StageDataBase, fills a plain DuelRewardResult with the popped infinity or stage receipts plus the duel drop rewards, and returns it. The stage data is used only as input and then lost. Any caller that wants to label or route the rewards by stage has to carry the stage data separately. I'd rather not add a field to DuelRewardResult itself, because GenerateDuelRewards and other non-stage paths build that type too, and a stage field would sit empty there.

So I'll define a nested StageRewardResult that derives from DuelRewardResult and holds the StageData. GenerateStageReward will return that type and set the field at the start. Callers that only read Rewards or DropRewards keep working, since the subtype still is a DuelRewardResult. StageData may be null if a caller passes null, and I'd leave that as it is. Callers that assign the result to an explicitly typed variable still need a look. A test should check that the returned StageData is the same stageData passed in, for both the Infinity and non-Infinity branches.